The scrolling texture moves at a speed that depends on frame rate. When frames come faster than the step interval, several frames pass before each step but the offset only advances by one frame's worth. The scroll should cover the same distance per second at any frame rate.

In `Update`, each frame adds `Time.deltaTime` to `t`. Only once `t` passes 0.01 does it step the offset `os`, push it to `_MainTex` and reset `t`. The step is sized from the current frame's `Time.deltaTime`, not from the time built up in `t`. At 60 fps each frame is longer than 0.01, so every frame steps and the two values match. At high frame rates, though, two or more short frames go by per step, and only the last one counts. The scroll falls behind in proportion.

I keep the step threshold. Dropping it would change how often `SetTextureOffset` runs, and that is not the problem. The fix is to size each step by `t` itself before it is reset, keeping the `u * scale * ... * 60` form so that one 60 fps frame still moves exactly `u` and `v` times `scale`. I'll update the comment to say this. A test should run the same total time at a frame interval below 0.01 and at one above it, and check that both end with the same offset.